The list in BubbleManager that holds the marker objects along the top row in CollectChesses mode is called `top_nume`. That name is unclear and says nothing about what it holds. It should get a name that says what it is, so the code is easier to read and maintain.

BubbleManager is a partial class. Its field `top_nume` is declared next to the other private state, and the XML doc above it only repeats the name. The list holds the pooled objects made from `SavaAnimation_dogbone` in `initTopNum`. The refresh path shows or hides each one depending on whether the grid cell at row 0 has a bubble, and moves it to that cell's position. The win paths show each one, or start `TopBallAnimation` on it with a delay of i * 0.15f per index. I'm renaming the field to `top_markers`, which matches the local `marker` already used in `initTopNum`.

Because the class is partial, every use across its files has to change together: the declaration and its doc comment, `initTopNum`, the top-row refresh, and both CollectChesses blocks in the win code. I still need to check for any other references I haven't covered. The behaviour stays the same: it still keeps a pool of 11 that is created once and then only hidden on later loads. There is no logic to test, so a clean compile and a CollectChesses win showing the top markers as before is enough.